Several framework enums carry up to four names for the same value. UsImport_DataType, for example, has NotExist, NULL, NeedAdd and dataok all equal to 0. Each business class uses whichever spelling its author preferred, so the menu, dictionary and department logic look inconsistent and are hard to compare. The system-menu business logic should use only one canonical name per value: for search operators, for the join type, for import existence results, and for export check and dictionary settings. The aim is for the framework to drop the aliases. Runtime behaviour must not change.

Today this menu class builds its list and tree queries with UsSQLCharTools.UsSQLSearchJoin and passes UsSQLCharOType.vague or UsSQLCharOType.equal together with UsSQLCharLType.na. The single-record lookup by ID makes the same kind of call with the trailing null and true arguments. The import path switches on ss.IsExist using NeedAdd, NeedEdit and Error. The export settings use Us_N_Export_Enum.DictionaryByTitle and Us_N_Export_CKType.StrNull. All of these are alias spellings. In the framework, UsImport_DataType groups NeedAdd with NotExist, NeedEdit with IsExist and Error with IsExistNoUpdate. DictionaryByTitle shares value 3 with Dictionary, and StrNull shares value 2 with CharAndMore. So the code works, but only because the alias names exist.

The underlying problem is the aliases themselves. Every class in this namespace picked a different set of names. The dictionary class uses like, integer, stringmore, dict, dataok and datahave. The department class uses EqualString, Normal, NULL, ID and Key. Reading the three side by side makes it look as if they behave differently when they don't. I want one name per value, and then the framework enums can shrink to just those names. Once the aliases go, this file will stop compiling unless it moves to the canonical names.

For the import and export enums, the target names are clear from the value groupings: NotExist, IsExist, IsExistNoUpdate, Dictionary and CharAndMore. Int and ClearToNoColumn are already canonical here and stay as they are. For UsSQLCharOType and UsSQLCharLType, I'm settling on Like, Equal and And. The department class already uses Like, and the dictionary class is moving to Like as well, so I'm standardising on the spellings the other classes share. I could instead pick the lowercase names this file already uses, but that would push the churn onto the other classes and keep a mixed style. I still need to check the UsSQLCharOType and UsSQLCharLType definitions to confirm that vague maps to the same value as Like, equal to Equal, and na to And. That check matters because, unlike the import enums, those definitions are not what I'm editing here. If any pair differs in value, the generated WHERE clauses would change. That includes the ID lookup, whose extra arguments stay exactly as they are.

The switch on ss.IsExist needs a careful look. Because aliases share values, a switch that listed two names for the same value would not compile. Using exactly one canonical label per case keeps the three branches distinct. The branches themselves stay the same. The add path generates MenuID and MGUID, the edit path restores IsDel to "0", and the duplicate path sets result to -9.

Other files have to follow: the dictionary and department business classes, the enum definitions, and probably any other module that still uses alias names. A project-wide search for each retired spelling will show what remains. I should not touch the hand-written SQL fragments or the order-by strings in this pass. This is purely a rename.

A test should show that nothing observable moves. For a fixed search entity, the strings produced by the paged list query, the tree-load query and the ZTree branches should match the current output, and so should the lookup by ID. An import run over three rows, one new, one already existing and one blocked, should still add, update and reject with -9 as before. The export validation should still check columns 0 and 2 against the 1 to 8 and 2 to 30 length limits, and still map columns 5 and 6 through the yesno and mtarget dictionaries.